In the user removal retry logic, the local variable holding the user id the server rejected is called `deleteUI`. That name says nothing about what the variable holds. It is also declared with an empty value that is overwritten on the very next statement. I want the variable named for what it is so the retry code reads clearly. Behaviour must stay exactly the same.

When removing users fails, the code takes `response.ErrorMessage` and strips the suffix ": User does not exist" from it. What remains is taken as the id the server rejected, and it is stored in `deleteUI`. The loop over `UserIds` compares each entry against that value. On the first match, it filters every occurrence out of the array, sets `userRemoved`, and breaks. The separate empty-string declaration is dead, because the assignment right after it replaces the value. The name `deleteUI` is unclear.

I'll declare `rejectedUserId` in one statement, at the point where the error message is parsed, and use it in both the comparison and the `Where` filter. The comparison, the filtering and the break all stay as they are, so the control flow is unchanged. If the message lacks the suffix, the whole message is still compared, as before. The other renames that go with this are just as mechanical. Tests need no changes, but an existing removal-retry test should still pass. That test covers a message naming a present id, which is dropped along with its duplicates, and a message naming an absent id, which leaves `UserIds` intact.